The replace-parts dropdown rebuilds its replacement options menu every time it is opened. The menu should be built once and reused on later openings. Rebuilding it each time is wasted work, and it may stack duplicate entries or handlers on each opening.

Right now `DropDown(Rect position)` calls `InitializeReplacementOptionsMenu()` every time it runs. After that it cancels `_cancellationTokenSource` so that image loads started by an earlier opening stop. The menu's structure probably does not depend on the particular opening, so rebuilding it on each open repeats setup that only needs to happen once. It may also add elements or subscriptions again each time. I still need to check what the initializer adds to confirm that.

I'll add a private `_isMenuInitialized` flag. `DropDown` will call the initializer only when the flag is false and then set it to true. The token cancellation and everything after it stay as they are, so image loads are still reset on every opening. I considered moving the call into the constructor instead, but `_initializationData` may only be set after construction. Building the menu lazily on the first opening avoids depending on that timing.

One edge case: if the data that feeds the menu can change after the first opening, the menu would go stale. That needs a look. A test should open the dropdown twice and confirm that the menu is built exactly once.